Copies of a typed SpecieDataTable, and of the other typed lookup tables, misbehave. The copies made when DataSetUtil.CloneOriginalDataRow rebuilds an original row have typed row accessors that still point at the source table's columns. Cloned tables should read and write their own columns.

The typed SpecieDataTable keeps private fields (columnSpecieCode, columnSpecieDescription, columnSpecieActive) that its typed rows and PrimaryKey use. DataTable.Clone builds a fresh Columns collection on the copy. The fields of the copy are not set to those new columns, so they probably end up referring to the source table's DataColumn objects, or to nothing. Rows that CloneOriginalDataRow creates in such a copy then access columns that do not belong to their table. That most likely throws an exception, or reads the wrong data.

I override Clone to call the base, cast the result, and rebind the fields by name from the copy's Columns, using a Friend InitVars. Looking the columns up by name avoids repeating the column construction. The same pattern has to be applied to every typed table: Cypher, Suburb, Vehicle and so on. A test should clone the table, add a typed row, and check that the typed properties read and write the clone's own columns.